Several boolean helpers in Module1's startup and shutdown code are hard to read. IsSafeForManagedCode, NeedsInitialization, IsAtExitLockInitialized, the domain-unload paths, GetStringGCRoot and the two at-exit initializers wrap plain conditions in byte temporaries, ternaries and extra casts, or compare bools against true. This obscures the logic in code that is already delicate and makes review and maintenance error-prone. I want these routines expressed as ordinary boolean logic, with exactly the same results and the same order of side effects, so the intent is obvious at a glance.

Right now the code builds its booleans the long way. IsSafeForManagedCode computes a byte that is 1 when __native_dllmain_reason is not uint.MaxValue and returns true when that byte is 0. It then does the same with __native_vcclrit_reason, returning true when that byte is nonzero. Finally it returns whether __native_dllmain_reason is neither 1 nor 0, again through a byte. NeedsInitialization and IsAtExitLockInitialized each compute a byte from a condition and return b != 0. The domain-unload paths turn num == 0 into a byte and then into a bool, and one of them turns that bool back into a byte before testing it. GetStringGCRoot casts Target to object before casting to string, and _initatexit_m and _initatexit_app_domain compare AllocAtExitLock() to true.

None of this is wrong. It is just noise, and in these routines noise matters. The first check in IsSafeForManagedCode is the one that trips readers, because it returns true when a "not equal" byte is zero. So I rewrite each byte test as the condition it stands for. "b == 0" where b means reason != MaxValue becomes reason == MaxValue. "b2 != 0" becomes vcclrit_reason != MaxValue. The final byte becomes the plain expression "!= 1 && != 0". I need to get the negation in the first branch exactly right, since flipping it would silently change startup behaviour.

I could fold the whole of IsSafeForManagedCode into a single boolean expression. I keep the early returns instead, because they mirror the three distinct cases (no DllMain in progress, vcclrit path, reason is something other than attach or detach) and are easier to check against intent. NeedsInitialization already has one compound condition, so returning it directly is natural. The short-circuit order of HasPerProcess, InitializedPerProcess, HasNative, InitializedNative and __native_startup_state stays as it is.

For the unload code, what matters is ordering. p is computed from the Interlocked.Decrement result before _app_exit_callback runs. It must stay captured in a local, not re-read after the callback, so I keep the local and only simplify how it is formed. The same applies to flag, which is taken before UninitializeAppDomain. In GetStringGCRoot, going through object adds nothing, because Target is already an object reference, and a direct cast to string behaves the same. `AllocAtExitLock() == true` is equivalent to `AllocAtExitLock()` for a bool. The MarshalAs U1 return attributes stay, so the native-facing signatures are unchanged.

A test should pin down IsSafeForManagedCode across the cases this rewrite touches. With __native_dllmain_reason at uint.MaxValue it returns true. With dllmain reason 0 or 1 and vcclrit reason at uint.MaxValue it returns false. With dllmain reason 0 or 1 and vcclrit reason set to something else it returns true. With any other dllmain reason it returns true. For NeedsInitialization, each side of the OR is worth checking on its own. For the unload paths, a test should confirm UninitializeDefaultDomain runs only when the last app domain count drops to zero, and only after the exit callback.